The propane tank specifications form no longer fits the reworked shared utilities that the other specification forms (battery, water tank, line) now use. It still calls threading, logging and row-error helpers by short or extension names, marks its status through the old `[Then]` flag combination, and builds its copy-down undo pack with an outdated behaviour name. The form needs to compile against the current shared code and follow the same conventions as its siblings. Its behaviour must not change: the same status updates on add, remove and cancel, and copy-down still undone in a single step.

Right now the form attaches and detaches handlers for every `PropaneTankSpec` through an unqualified `Threading.ExecuteForEach` with a 500 argument. `UpdateRowErrorIndicators` calls a bare `ValidateLog` and then `UpdateRowErrors(gridSpecs, AddressOf MyDataTester.Test, True, False)` without a type argument. The four driver event handlers set status by assigning a combination of `NeedUpdate`, `NeedVerify` and `NeedHighlighting` to `[Then]`. The copy-down routine creates its `UndoPack` with `ICompoundUndoable.BehaviorType.Serial`.

The sibling forms are moving to fully qualified helpers. They use `Common.Threading.UtilFuncs.ExecuteForEach(Of T)`, `Common.Logging.UtilFuncs.ValidateLog`, generic `UpdateRowErrors(Of T)`, and an indexer on `Me` that takes four booleans for the unsaved-changes state. This form uses the older spellings, so it probably stops resolving once the shared names move, or at least drifts from the others. I'm applying the same conventions here and not adding local shims or imports to keep the old names working. Explicit qualification means that if a similarly named member sits in scope, such as a form's own `UtilFuncs`, the call still goes to the shared one. Giving `Of PropaneTankSpec` removes any dependence on type inference through the `AddressOf` delegate.

The status calls need the most care. In the battery form the success path passes `(False, True, True, True)` and the cancel path passes `(False, True, False, True)`, and the comment there says the cancel path uses a different third argument. In this form, success adds NeedVerify and cancel leaves it out. So I map `NeedUpdate Or NeedVerify Or NeedHighlighting` to `Me(False, True, True, True) = True`, and `NeedUpdate Or NeedHighlighting` to `Me(False, True, False, True) = True`. By that reading the third position is verification. What the leading `False` controls is not clear to me from these call sites. I'm copying it because the battery form passes the same value. I should still confirm in the base form that this indexer sets the same update and highlighting flags that `[Then]` used to set, so the observable behaviour stays the same. Undo pushes stay only on the success paths, as they are now.

For the copy-down pack, the five setters must still record onto one undo pack that undoes as a single step. I'm switching `Serial` to `BehaviorType.Sequential`, which is probably the current name for the same ordering. I'll check the enum to make sure `Sequential` means what `Serial` meant and is not a different ordering. The water tank form, for example, uses `ReverseOrder`, which reverts changes last-first. The existing comment calling it a "serial UndoPack" can stay as plain description.

Other spots need the same treatment. The water tank, battery and line forms are being converted in parallel. Any other form or helper in the project that still uses `[Then]`, unqualified `ValidateLog`, or `Serial` probably needs a look too. The `Merge` call here keeps its array-wrapped argument. I'll confirm that overload still accepts that shape, since the water tank form passes the result directly.

A test should check four things. Adding or removing a propane tank spec marks the form as changed with verification required and pushes exactly one undo pack. A cancelled add or remove marks it changed without verification and pushes nothing. A copy-down over several rows is undone by a single undo that restores all five columns. Row error highlighting still uses `MyDataTester.Test`, not the wizard's `ErrorTest`.